Icon states in the sync task pane are set by passing bare strings like "synced", "updated", "error" and "versionHistorySelected" to Functions.UpdateIcon_Helper from many places in the Excel and PowerPoint add-ins. A single typo here fails silently and shows the wrong icon. The icon names should be defined once and referenced everywhere, so that mistakes are caught when the code is compiled. The background loop's bare 258 wait code should also get a clear name.

Today every caller of UpdateIcon_Helper passes an icon key as a string literal. In this file two duplicate-handling paths choose between "versionHistorySelected", "synced" and "updated" based on dupe.isVersioning and dupe.updated, and other files pass "error" the same way. If the literals drift from the keys the task pane actually recognises, nothing warns about it. I'll define the names as constants on SSSTaskPane: ICON_VERSION, ICON_SYNCED, ICON_UPDATED and ICON_ERROR. They belong there because that pane owns the icons, and callers in both add-ins already reference it. Each constant has to keep exactly the old string value, so the icon lookup behaves as before. I'm keeping strings rather than switching to an enum, because UpdateIcon_Helper's signature and whatever maps the keys to images would also have to change, and that is a bigger edit than this cleanup needs.

All call sites need converting, including the ones in other files. A search for leftover quoted icon names after the edit should come back empty. In the wait-loop switch, case 258 becomes WaitHandle.WaitTimeout, which is the same value, so the fall-through from case 1 into the ribbon-on branch does not change. A small test should check that each constant still equals its previous literal, since a changed value would silently pick the wrong icon.